The world editor tests and the game's scripted "click" command send synthetic pointer events that carry no screen position, so any handler that reads the event's position sees the screen origin instead of where the simulated mouse is. Drags and clicks in tests therefore do not behave like a real player's input. Simulated presses should report the current mouse position. The write-as-you-build test should also follow the real flow: place a tree, move it and confirm, then select it again and add a trigger. The point count should be checked after each step.

Right now the `Drag` helper moves the mouse onto the object with the `mouse` command and builds a bare `PointerEventData` for the pointer-down. The `click` command in the scripting layer does the same for down, up and click. The event position is left at its default. A handler that uses `eventData.position` instead of `Input.mousePosition` gets the wrong point. Touch-style handling most likely reads from the event, and other code changing alongside this probably moves further that way, though I still need to check. The fix is to set `position = Input.mousePosition` on the pointer at both places. That way the event and the simulated mouse agree. I don't want to teach each handler to fall back to the global input.

Timing matters too. `Drag` is often called right after a `Confirm()` or a placement. The mouse move and press can land before the editor has settled, so I make `Drag` wait two frames before it starts. The explicit `game.Frames(2)` after `menu.Confirm()` in the move test then becomes redundant, and I drop it.

The write-as-you-build test currently adds a trigger straight after placing the tree and drags afterwards. Its intermediate expectation of 7 only holds for that order. I'm reordering it to the flow a player actually follows. First drag the fresh tree to (20, 20) and confirm, which should leave `BpCount` at 1. Then point the mouse at the tree and click `tree_pine(Clone)` to reselect it, and wait until `addTriggerBtn` shows before adding the trigger text. The count should then be 5. The test has to pin down both counts. Waiting on the button guards against racing the selection. Clicking by name only works now because the click event carries the mouse position over the tree.